The gold mine placement code names its 2D grid position `pos2`. The name says nothing about what the value is, and it sits beside an unrelated `pos` parameter. Related grid code is being cleaned up to use clear local names. This spot should read just as plainly, with no change in behaviour.

Right now the method takes the `position` from `GetPosition(pos)` and uses it to set `transform.position`. It then builds a Vector2 from `position.x` and `position.y` and passes it to `virtualBuildings.Acquire` together with the goldmine def, the flip flag, and `BuildingConfig.Special`. That Vector2 is called `pos2`. The name reads like a second copy of the `pos` argument, when it is really the planar point the building is acquired at. I'll rename it to `point` and touch nothing else. Other grid code is being renamed the same way, with `reference`, `offset`, `direction`, and `isEventUser` replacing numbered names.

The local is used only in the declaration and in the `Acquire` call, so those two spots are all that change. The flip rule for odd `mineIndex` stays as it is, and so do the transform and the arguments to `Acquire`. No new test is needed. Existing placement behaviour should be identical, and a compile check is enough to catch a missed use.